The sorting, check-box and keyboard-navigation code of the list view uses member names that no longer match the rest of the control. The other partial files have settled on one vocabulary: Guard.Requires, IsEmpty on navigation state, IsDisplayed on columns, and plain CheckState on items. This file still calls its helpers, properties and state fields by older or inconsistent names, so it reads poorly and drifts from the surrounding code. It should use the same names as everywhere else so it stays readable and builds against the shared members. Behaviour must not change.

This part of BetterListView covers Sort, SortByColumn, clearing the sort list, item activation from accessibility, check-state toggling, and the OnKeyDown/OnKeyUp navigation logic. It refers to members under names that differ from those used in the sibling partial files. Preconditions go through Guard.IsTrue. Redraws go through InvalidateItems. An empty navigation state is tested with HasNoValue. Item and sub-item check states are read through ModifiedCheckState. The pending keyboard check is kept in state.CheckedItemsPressed. Column eligibility for sub-item focus is tested with Columns[iat].Accessible, and the item layout rectangle is reached through the displayable interface's Bounds.

The other files already use a different vocabulary. EnsureElementVisible and FindNavigationTarget use Guard.Requires, a.Element, a.ColumnIndex, a.IsEmpty and BetterListViewNavigationState.Empty. The visible-columns getter skips any column whose IsDisplayed is false. The bounds helpers use Guard.Requires, Guard.InRange and Guard.NotNull. This file has to follow, both for consistency and because the old member names probably no longer exist once the shared types settle on the new ones.

I am renaming the call sites only, not adding forwarding aliases under the old names. Aliases would keep two names for one concept and invite new code to pick the wrong one. Since every touched line is a call site, a straight rename is the smallest correct move. The substance must stay the same:
- Sort still keeps the column's current direction.
- SortByColumn still toggles it.
- Space-key checks still skip Indeterminate.
- Sub-item focus still walks left toward column 0, and rightward but stops at the last column.

Some renames need care because the new name could resolve to a different member.

Invalidate with a level, flags and optionally HeaderBounds has to bind to the list view's own overload, not to Control.Invalidate. The argument types should make that unambiguous, but I will confirm it.

ModifiedCheckState becoming CheckState is the riskiest. If CheckState were a separate committed value while a modified one still existed, the reference state for toggling, and the proposed states gathered per item when GroupItemCheck is on, would change meaning. I need to check that CheckState is the same underlying member.

Columns[iat].Accessible becoming IsDisplayed should match the visible-columns getter's filter. I still need to confirm these are the same flag, so that non-displayed columns are skipped exactly as before.

The cast to BetterListViewItemBounds on LayoutBounds must return the same bounds object, so the SubItemBounds.Count - 1 limit on moving right is unchanged.

Beyond this file, the interaction-state type needs its field named CheckPressInfo, typed CheckPressState and initialised to CheckPressState.Empty. The navigation state needs IsEmpty. The item and sub-item types need CheckState, and the layout interface needs LayoutBounds. Any other partial files still using the old names have to move in step, or the project will not compile. The resource string IDs passed to ResourceStrings.GetString stay as they are.

Tests should pin down behaviour rather than names:
- Sort on a list with no columns throws, and an out-of-range index throws.
- Sort(index) keeps a descending column descending, while the private SortByColumn flips it.
- Pressing Space on a focused item enters ItemBeforeCheckKeyboard. Releasing Space toggles the item, or the whole group when GroupItemCheck is on, and resets to Normal with an empty press state; another key released in between cancels without toggling.
- Left and Right with sub-item focus skip non-displayed columns, with Right stopping at the last column.
- An empty navigation state on key press selects the first selectable item at column 0.